The client integration tests leave several engine calls untested. Nothing checks calendar user settings: setting one, seeing its change notification, reading it back, or finding it in the sync list. The plain schedule query and folder count have no tests, only their security-filtered versions. Deleting file links by target or by file info key is not checked. There is also no test that an upload still works when file storage refuses the session ticket and the password is stored hashed, or that a later download resumes into a partly written local file. These gaps let regressions through.

The existing client tests go through the engine's async calls with the Wait.For and Wait.Success helpers. The calendar test adds, edits and deletes a calendar. The schedule test covers GetScheduleExAsync, GetScheduleCountExAsync and GetScheduleCountAsync. The folder test covers GetFolderAsync, GetFolderExAsync and GetFolderCountExAsync. The file link test deletes a link by key. Several engine entry points therefore have no test at all: GetScheduleAsync, GetFolderCountAsync, the calendar user setting calls, and DeleteFileLinkByTargetAsync and DeleteFileLinkByFileInfoKeyAsync. Any of these could break without a test failing.

For the missing calls I add assertions inside the existing tests, because those tests already set up the objects the calls need. In the calendar test, before the delete, I set a CalendarUserSetting with IsImportant true on the new key. I wait for CalendarUserSettingChangedTag for that key, then check that GetCalendarUserSettingAsync returns the flag and that GetSyncCalendarUserSettingAsync includes the key. Waiting for the tag before reading matters, the same way the existing edit step waits for CalendarChangedTag. For schedules and folders I use the same filters the Ex versions use, so the non-Ex call has to give the same single key or a count of 1.

For file links, after the existing delete I add the link again with the same linkKey. I remove it with DeleteFileLinkByTargetAsync and expect a count of 1. I add it once more, remove it with DeleteFileLinkByFileInfoKeyAsync, and again expect 1. Finally GetFileLinkByTargetAsync should return nothing. Reusing the key works only if deletion really clears the row, so this also checks that deletion is complete.

The larger addition is a new test for the upload path. Under crypt type 1 the client has to sign in to file storage by a hashed password when its ticket is refused, as with an expired one. To get a refused ticket without waiting for one to expire, I set Identity's non-public Ticket property to "refused" through reflection. It is crude, but the ticket has no public setter, and the server tests also use reflection to reach internals. The crypt type is process-wide through F.SetCryptType, so I reset it to 0 in a finally block. Otherwise later tests would run under the wrong mode. The test signs in as bob, writes "abcdef" to a temp file, adds a FileInfo of size 6, and enqueues the upload. It then waits for FileUploadedTag for that key.

The same test then checks the download. I overwrite the local file with "abc" and call EnqueueFileDownload with 3 and true. I expect the file to read "abcdef" afterwards, which probably means the download resumed at offset 3 and appended the rest. If the file instead reads "abc" or "abcdefdef", the offset or append handling is wrong. The temp file name is fixed, so reruns overwrite it and do not pile up. I still need to check whether the other tests clean up their temp files the same way.

Other parts of the project change alongside this: the server tests get a sweep test and a folder parent-child deletion check, the session tests get AbortSession, and some enum aliases go away. None of that needs edits here beyond what this file already uses. I should still check that every enum member the tests reference, such as TagType.Uploaded and TagType.CalendarUserSettingChanged, exists under that exact name after the alias cleanup.